The `FFMpeg.OutputFormats` property is meant to list only the output formats that have a default video codec. Today it returns an array of the right length, but the entries are the first formats in registration order, so audio-only formats such as wav can appear in place of video formats. It should return exactly the video-capable formats.

The getter first walks `av_oformat_next` and counts only formats whose `video_codec` is non-zero. It then sizes the array to that count. The fill loop, though, steps `i` on every iteration and only checks that `format` is non-null. So it copies the first `count` formats in list order with no filter. With a list like rawvideo, wav, yuv4mpegpipe, the count is two, yet the result would hold rawvideo and wav. The count and the fill disagree.

I will make the fill loop use the same predicate as the count. `i` advances only when a format with a non-zero `video_codec` is stored, and `format` moves on every iteration. Since `count` came from a full walk using the same test, the loop should find exactly `count` matches before the list ends. Dropping the null check therefore relies on the list not changing between the two walks.

I'll update the comment to match. A test should pin `FFMpeg.OutputFormats` names to the video-capable formats only, with an audio format in the registered set that must be skipped.